The exam record report always shows the ordinary exam's record number and record date in its header. This happens even when the report is for an extraordinary or a title exam. Those reports should show the number and date of the record for their own exam type. As things stand, the printed header misidentifies the record.

In the report code, after the record row rActa for the group is found, numeroActa comes straight from the numero_acta_ordinario column. The header date comes from fecha_acta_ordinario: when it parses as a DateTime it goes through FormatearFechaDeActa, and otherwise the stored text is shown as-is. claveTipoExamen is in scope there but is ignored. So an extraordinary or title report prints the ordinary record's data. The row probably also carries numero_acta_extra/fecha_acta_extra and numero_acta_titulo/fecha_acta_titulo columns, and I should confirm those names in the query that fills rowsActas.

I plan to derive a suffix from the exam type: 2 gives "extra", 3 gives "titulo", and any other value falls back to "ordinario". That way the ordinary report, and any type I haven't mapped, keep today's behaviour. One suffix is enough for all five lookups, so there's no need to duplicate the block per type. The DBNull check and the keep-unparseable-text fallback stay as they are. Tests should render each type with distinct values in the three column pairs and check that the header shows the matching number and date. They should also cover a null date and an unparseable one.